In the stock-transfer (调拨) form, saving a document, saving and auditing it, or deleting selected goods lines can fail partway through a database transaction. When that happens the user sees the error message, but the transaction that was opened is never undone. That can leave partial writes or an open transaction behind, so a retry or the next operation runs on top of half-finished work. A failure after the transaction has begun should discard that work cleanly. Also, the transfer header saved from the second save path does not record which account set (账套) it belongs to, while related calls in the form do pass it.

Three handlers in this form follow one pattern. `btnSure_Click`, the second save path that builds a `TBaseDiaoBoM` and calls `info.Add()`, and `btnDel_Click` each wrap their work in a try/catch. Inside, they call `TDBTransation.BeginTransation()`, do several inserts, updates or deletes, log through `TLogHelper.LogDanJu`, and finish with `TDBTransation.CommitTransation()`. The catch blocks close the loading screen (in the save paths), show `TMsgBox.showError(ex.Message)`, and write a `TLog` entry. None of them calls `RollBackTransation`. So if `info.Add()`, a stock movement, or one of the per-row deletes throws after the transaction has begun, the transaction stays open and uncommitted. The next `BeginTransation` or commit elsewhere could then pick up or keep those partial writes. The comment in `btnSure_Click` says the grid and code are left as they were so the save can be retried. That retry only makes sense if the database work is rolled back as well.

The catch block cannot just roll back every time. In each handler, exceptions can also be thrown before `BeginTransation`, for example from validation or the empty-grid check. They can also happen after `CommitTransation`, for instance in the refresh and UI code that runs once the commit succeeds. Rolling back with no transaction open, or after a commit, probably either throws inside the catch or hits some unrelated state. I need to know whether a transaction is actually in flight at the moment the exception happens.

The simplest way to know that is a local boolean in each handler. It is declared false before the try, set true right after `BeginTransation`, and, in `btnSure_Click` and `btnDel_Click`, set back to false right after `CommitTransation`. The catch then rolls back only when the flag is true. An alternative would be asking `TDBTransation` whether a transaction is active, but I have not confirmed that it exposes such a query. A global check would also conflate this handler's transaction with any other. A `finally` rollback is also possible, but putting it in the catch keeps it next to the existing error handling. In `btnSure_Click` the save path already closes the loading screen in both catch and finally, so I put the rollback after `CloseForm` and before the message box. That keeps the order the comment describes. In the second save path the flag has to be declared inside the block where `info` is created, just before its own inner try, because that try/catch sits inside the outer handler.

In that same second save path, `info` is filled with Danhao, JingBanRen, Memo, ZongJia and so on. It never gets `ProjectCode`, yet the log call right after `Add()` passes `this.tp.ProjectCode`. I set `info.ProjectCode = this.tp.ProjectCode` alongside the other header fields so the saved record carries its account set. I still need to check that `TBaseDiaoBoM.Add` actually uses that property.

A few edge cases. In `btnDel_Click` the loop deletes several selected rows. A failure on the third row must undo the first two, and the flag-guarded rollback covers that. If `CommitTransation` itself throws, the flag is still true, so a rollback is attempted. That is probably the right behaviour, though it depends on how `TDBTransation` handles a failed commit. If `RollBackTransation` itself throws inside the catch, the user's original message would be lost. I leave that as it is for now.

A test should force an exception from `info.Add()`, or from a stock update, after `BeginTransation`. It should then check that no header or detail rows persist and that a following save succeeds. It should also check that an exception thrown before `BeginTransation`, or after commit, does not trigger a rollback call. For deletes, a failure partway through the selection should leave every selected row in place. Finally, a saved transfer from the second path should have its ProjectCode set.